When the plan-format XML file fails to deserialize, the FileStream opened on it is never closed. The file stays locked, so a later save or reload of that file can fail. Loading must release the file on every path, both success and failure.

The load method builds an XmlSerializer for FormatoPlan and hooks the UnknownNode and UnknownAttribute handlers. It then opens a FileStream on nombreArchivo with FileMode.Open, deserializes, and calls fs.Close(). If Deserialize throws, execution jumps to the catch block and Close never runs. The handle stays open until finalization, and any other code that touches the same file meanwhile can hit a sharing error. I'll wrap the stream in a using block so disposal happens whether Deserialize returns or throws. That is simpler than adding a finally with a null check, and the rest of the loaders and savers in the solution are being changed the same way.

The existing catch keeps handling errors as before. A missing file still throws from the FileStream constructor, before any handle exists, so nothing leaks in that case. A test should write a malformed file, confirm the load fails, and then confirm the same file can be rewritten and loaded again without a sharing violation.